Several UI test classes each carry their own private reflection helper for reaching a form's private controls by field name. The copies have drifted apart: one walks up the base classes, while the others look only at the object's own type, and they disagree on whether public fields count. A control that moves into a base class then breaks some tests and not others, and a misspelt field name fails with a bare null reference. I want one shared lookup that every test uses, behaving the same everywhere and failing clearly when a field is missing.

In this file the tests reach into forms through a private Get<T> that starts at owner.GetType() and loops over BaseType, asking each level for a non-public instance field until one answers. That walk matters here: the test reads msgbox_text off the message box form and drives fileNameComboBox and openSaveButton inside a SaveFileDialog, and on such dialog types those fields probably live on a base class rather than on the runtime type. The loop has no stopping condition, though. If the name is wrong, type eventually becomes null and the next GetField call throws a NullReferenceException that names neither the field nor the owner.

The other test classes each declare their own Field<T>, and those read a single level only. One also includes public fields; the rest ask for non-public instance fields alone. So the four helpers answer the same question in three ways. A test in the explorer class would fail on a field inherited from a base class, while the same lookup in this class succeeds. A typo in any of those surfaces as a null dereference on GetValue rather than as a message about the missing field.

TestHome is already the shared test helper: these tests call TestHome.Column and TestHome.WhenShown, and the other classes call it too. That makes it the natural home for one Field<T>. I prefer this to copying the base-walking version into every class. Copies are exactly how the drift happened, and a third or fourth test class would only add another variant. Leaving each class alone and fixing only this one would keep the inconsistency in place.

The shared helper has to be the most permissive of the existing ones, or some caller stops working. It must walk base types, because this file depends on that for the save dialog fields. It must accept public as well as non-public instance fields, because the explorer class asked for both. It also needs to stop when it runs out of base types and report the owner's type and the field name, instead of running into a null. Static fields have never been requested, so I leave them out. One edge to keep in mind is shadowing. If a derived class and a base class declare fields with the same name, the derived one must win, which the walk from the runtime type upward gives naturally.

Once that helper exists, every call site here switches to TestHome.Field: the snapshot selectors and checkboxes in Compare, the search control and its regex checkbox, the file columns popup, the colour legend swatch, the export save dialog, and the folder text boxes. The same swap happens in the explorer, main-window dialog and options test classes, and each local helper is deleted. After that the System.Reflection imports in those files may be unused and worth checking. I also want to search the rest of the test project for any remaining private copies.

The existing tests already exercise the lookup across both kinds of field. Fields declared directly on a view, such as compareButton, need no walk, and the inherited SaveFileDialog fields do need it, so a green run across all these classes is the main check. A small direct test would pin down the edges. It should show that an inherited private field is found, that a public field is found, and that an unknown name fails with a message carrying the name rather than a null reference.